Generated documents come out wrong and the save, print and quit steps misbehave. The three parts do not reliably land on their own pages. The file-copy and applicant-copy boxes end up on the wrong page. An existing file at the target path is deleted even when the user only prints or quits. If generation fails, the progress window stays up. Printing can be cut off when Word closes right after it, and quitting can raise a save prompt. The three-page layout should be correct, and an old file should only be replaced by an actual save.

The build routine starts a progress thread, then deletes any file at strFileName before it builds anything. It then types a paragraph mark and a break twice so the document gets three pages, and uses GoTo to move to pages 2 and 3 for the file copy and the applicant copy. At the end it sets the progress to 100 and aborts the progress thread. The delete at the top hurts the user: an existing file is wiped whether the user later saves, prints or just quits. I move that check into savetofile, right before SaveAs. SaveAs still writes to a path with no old file on it, and the other paths leave the file alone.

The page setup stores (Int32)Word.WdUnits.wdCharacter in unit. The comment says this variable drives the break that is typed. A unit value is not a break type, so the break that comes out is probably not a page break and the three-page layout fails. I still need to check where unit is consumed. If it goes into InsertBreak, as seems likely, the right value is Word.WdBreakType.wdPageBreak. I keep the variable name and type so the call that uses it stays unchanged.

The GoTo calls are wrong in a way the comments hide. They pass wdGoToPrevious with a Count of 1 and rely on a Name of 2 or 3 to pick the page. For a page target Word moves by direction and count, and Name does not choose a page number. So the selection just steps back one page from wherever it is. The fix is wdGoToAbsolute with Count set to 2 and then 3, so each copy's boxes anchor on the intended page. I leave Name alone because it does no harm, and I update the comments so they credit Count.

If any Word call throws during the build, thdshowjc.Abort() never runs and the progress window is stranded. I wrap everything from the CaseText split through the final progress update in try/finally and abort the thread in the finally. The "文书已生成" message box stays after the finally, so it only appears on success. Two edge cases remain. An exception that escapes still leaves Word and the document open, which the caller has to deal with. And showjinchengforprint still has to cope with ThreadAbortException, as before.

printfile passes Nothing for every PrintOut argument. The first one, Background, then takes its default, so control can come back before the job is spooled. A later Close or Quit could then cut the print short. Passing false for Background makes the call wait. In quit, Close with default arguments can prompt to save the document just built. Passing wdDoNotSaveChanges discards it without asking, which is what the doc comment says quit does, so I reword that comment to match. savetofile still closes and quits, so quit still must not follow it.

Tests against a real Word instance should pin down several things. The generated document should have exactly three pages. The file-copy shapes should anchor on page 2 and the applicant-copy shapes on page 3. A file that already exists at strFileName should survive print and quit and be replaced only by savetofile. A forced failure mid-build should still abort the progress thread. And quit should finish without a save prompt.